The XML builders that compute CUFE/CUDE, the security code and the DATA block read the issuer's security data (technical key, software PIN and id, SetId, PPP code, signing certificate and its password) from shared processing state. Nothing fills that state from the Resoluciones table, so documents are built with missing or stale values. The data should come from the issuer's row for the document's resolution number and prefix. Notes have no resolution of their own, so they should fall back to the issuer's most recent resolution. Separately, the DIAN contingency check looks for ContingenciaDian.ini in the wrong place and should find it next to Timer.ini.

The builders read GuardarEventosProcesamiento.TechKey, PinSoftware, IdSoftware, SetID, CodigoPPP, CertificadoFirma and CertificadoContrasena, plus the documentoClaveTecnica and documentoPinSoftware pair, and IdEmpresa and SoftwareProviderID. No single place in this class loads them for a given issuer. The Resoluciones table already holds all of these values per issuer, resolution number and prefix. As I understand it, ConsultarResolucionesDIAN and SincronizarRDSConSQLite fill that table from the security configuration and from the DIAN, but I should still confirm that. So the wanted behaviour is a public method that takes the issuer NIT, the resolution number and the prefix, and copies one row into those statics.

Choosing the row needs care. An invoice has a resolution and a prefix. A credit or debit note usually does not match any row, or carries only a prefix. Rather than running two queries, I filter on ObligadoNit alone and order by whether ResolucionNumero and ResolucionPrefijo both match, descending, then by ResolucionFechaInicio descending, with LIMIT 1. An exact match wins, and otherwise the newest resolution is used. That boolean expression in ORDER BY works in MySQL/MariaDB, and the connection string is the second part of CadenaConexionConfigPrd after splitting on '|', so I will use SelectUnico with three parameters. Null arguments become empty strings so the parameters are always bound.

If the issuer has no row, or the query throws, every field must still be set. Otherwise values from a previous document would leak into the next one, because these are shared statics. So I log the exception through Eventos.ProcesarEventos with the usual DocumentoIndiceAProcesar marker and then assign empty strings through null-conditional access. IdEmpresa and SoftwareProviderID both take ObligadoNit, which matches how the builders use the issuer as software provider. The two key/PIN pairs are assigned together so they cannot drift apart.

The contingency check in EsContingenciaDIANFEVP also needs fixing. RutaPrincipal.RutaConfigOTimer probably points at the Timer.ini file itself, not at its folder. Path.Combine then yields something like …/Timer.ini/ContingenciaDian.ini, which never exists, so contingency is never detected. Replacing "Timer.ini" with "ContingenciaDian.ini" puts the marker file beside Timer.ini. I still need to check how RutaConfigOTimer is built and whether it always ends in that name.

Callers in the FEVP flow need to call the new method before building XML, and the ResolucionesDTO needs the columns I select. Tests should run against MariaDB, seeding two rows for one issuer: one with number 18760000001 and prefix SETP, and a newer one with prefix NC and an empty technical key. The tests should check that a SETP invoice uses the first row's key, PIN and software id, and that a note with no match picks the newer row. They should also check that an unknown NIT leaves all fields empty, and that CUFE/CUDE computed from those values is correct.